When a user resets or restores their data from settings, the confirmation dialog's buttons and the data recovery buttons stay clickable while the work runs. Clicking again can start the operation twice or cancel it partway. These controls should be held off while it runs, and the outcome should be reported in the settings status line.

Right now SetDataRecoveryButtonsEnabled turns the recovery buttons on and off, ResetUserDataButton among them. Nothing ties ConfirmActionButton and CancelConfirmationButton to a reset or restore that is in progress. So a second click on confirm can start the same work again, and cancel can close the dialog before the work is done. I want a single SetUserDataBusy(bool) that turns off both dialog buttons and calls SetDataRecoveryButtonsEnabled(!busy). That keeps every caller from having to toggle the same set of buttons. Alongside it, a small SetUserDataStatus(message, isError) sends the message to SetSettingsStatus with DangerBrush for errors and QuietTextBrush otherwise, so each path reports in the same way.

The reset and restore handlers probably still need a look: each should set busy at the start and clear it in a finally block, so a failure does not leave the buttons disabled. A test should check that confirm, cancel and the recovery buttons are disabled during the operation and enabled again afterwards, including when it throws. It should also check that an error message uses the danger brush.